In teach mode, the pick position can be recorded before any vision target has been located. The offset then gets computed against a stale or default target and is silently wrong. Recording the pick in teach mode should only be possible once a target has been found.

Right now the record step computes Settings.Offset as the inverse of VisionTargetPosition times PickPosition. It relies only on a comment warning that the target must already be located. The guard that decides whether the pick can be recorded, CanRecordPickPosition, checks only robotCommService.IsConnected. So nothing stops a user from recording in teach mode with an undefined target, and the offset ends up quietly wrong.

I'll tighten that guard instead of throwing or bailing out inside the record method, so the command is disabled up front and the user can't trigger the bad path at all. The condition becomes: connected, and either not in teach mode or IsVisionTargetPositionDefined is true. Non-teach behaviour stays unchanged. I'll also update the comment near the offset math to point at the guard. Whatever raises can-execute changes probably needs to re-evaluate when the target becomes defined, which still needs a look. A test should cover the four cases of IsTeach against IsVisionTargetPositionDefined while connected, plus the disconnected case.